When direct-import fiscal invoice items get their aggregated tax records, the stored tax base equals the tax amount instead of the real base. Log entries for direct XML imports also aren't tied to the XML record they belong to. Both should be recorded correctly for auditing.

In the code that builds the aggregated tax rows, VALOR_BASE_IMPOSTO is filled from itemImposto.ValorImposto ?? 0, the same expression used for VALOR_IMPOSTO. The base therefore always mirrors the tax value, which is plainly a copy-paste slip, since itemImposto exposes BaseImposto. I'll read BaseImposto with the same ?? 0 fallback, so a missing base still lands as zero rather than failing. A test should check that an item with different base and value keeps each in its own column, and that a null base gives 0.

The LNF_NOTA_FISCAL_XML_IMP_DIRETA_LOG entry sets date, message, user and Beltaro id but not the owning XML record, so logs can't be traced back to their import. notaFiscalXml is already available where the log is built, so I'll set ID_NOTA_FISCAL_XML_IMP_DIRETA from it. Whether notaFiscalXml already has its id at that moment still needs a look. A test should check that a written log carries the import's id.